When a player registers a username during the level upload flow, the name label under the explore menu keeps its old value until something else refreshes it. The new name should show up there as soon as login succeeds, and the online test should catch any regression.

At present, when login succeeds after name entry, NetworkPrompt prints "login success" and sets POP_UP_generic.user_name_registered before it moves on with the upload steps. Nothing tells username_controller about the new player name, so the label stays stale. The label belongs to the explore manager, which probably exists only once the device is signed in and that part has loaded. So I call refresh_user_name with GameSparksManager's playerName only when GameSparksManager.explore_manager_loaded is true. Calling the singleton without that check could probably reach a controller that is not there yet.

The test in OnlineTests already types "Ann", clicks the button and waits 60 frames, but it asserts nothing after that. I'll add "show" to that run and assert that its output contains "Text(Clone): Ann". That checks the label really updates in the same flow, before the test goes on to the duplicate-name and upload-ready checks.